In the version-4 TPV, when an article is added with a chosen own code (CodPrecio), the price looked up is the first PreciosArticulos line for the article, not the line for that code. The wrong PVP can end up on the ticket. The price should come from the line matching the chosen own code.

Today, when VersionTPV is 4 and CodPrecio is not empty, the function runs a query for the first row of PreciosArticulos whose CodArticulo equals the text in lblCdArticulo. It puts that row's first column, PVP, into Precio2. The query never filters on CodPropio. So an article with several own-code price lines gets whichever row TOP 1 returns, not the one for the code the user chose. The code also builds the SQL by concatenating the label text through TextoSQL.

The fix is to add CodPropio = CodPrecio to the WHERE clause and keep taking PVP from column 0. I'll pass both values as parameters through ConsultaSQLParametros. That avoids quoting by hand, and the CodPrecio value is new input to the query. I'm keeping lblCdArticulo as the article source and not switching to the CodArticulo argument. The existing comment says that choice is deliberate, and changing it would be a separate question. If no row matches, Precio2 keeps whatever value it already has, which is the same behaviour as now. A test should seed an article with two own codes at different PVPs and check that the chosen code's price is used.